The shared scroll-view builder can only lay out its rows vertically, so a horizontal list cannot reuse it. Callers should be able to state which direction their scroll view runs. The existing vertical lists, such as friend search results, must keep behaving exactly as they do today.

Today `CreateScrollView` takes three arguments: the data, the row prefab, and a per-row callback such as `SetDataToScrollView`. Nothing in that call says which way the list scrolls, so the component probably assumes a vertical layout internally. To support horizontal lists, I plan to add a direction argument taken from a `ScrollViewType` enum in `Assets.Scripts.Core`. I prefer this to a separate horizontal method because the row-building loop and the callback contract can then stay shared.

I am making the argument explicit, not an optional default, so every caller has to choose. That means each existing call site must pass `ScrollViewType.Vertical`, and files that do not already import `Assets.Scripts.Core` need that import. In this manager that covers both the friend search result list and the `UIScrollViewController` path. The quest and event controllers are updated the same way. A test should confirm that vertical lists lay out exactly as they did before, and that a horizontal list arranges its rows side by side.